The enemy controller has readability problems that get in the way of maintaining it. The bullet-damage handling uses a misspelled local name. The death animation reaches its clip through a roundabout component lookup. Level gating copies the level number into a throwaway variable. I want these spots tidied so they read plainly, with no change to how enemies take damage, explode nearby soldiers or play their death animation.

In the trigger handler, the bullet's damage component is held in a local called `bllet_damage`. It is used to subtract `Damage` from `health_value` and to decide whether a hit above 80 triggers the explode pass over "enemy_soldier" objects. The typo is easy to misread. I'd rather not rename it to `bullet_damage`, because that would shadow the type name and make the code more confusing, so I'm using `bullet_damage_script`. In the start-up code, `level` is copied from `GameManager.level_no` only to be compared against 9 once. Reading the static field directly in the condition is clearer.

In the death branch, `anim.GetComponent<Animation>()[animations[6]]` is used to set the clip speed to 0.8. Just below it, `anim.CrossFade` is called directly, so `anim` is probably already an `Animation` and can be indexed itself. I still need to confirm its declared type before dropping the lookup. All three edits should leave behaviour unchanged. A check should confirm three things: damage subtraction still happens, the above-80 explode threshold still fires, and the death clip still plays at speed 0.8 before the crossfade.